When an abandoned receipt is cancelled, the cancellation is already decided, either by the idleness timeout or by an attendant's confirmation. Voiding it should then go straight through without asking anyone again. Today there is no void requester for this kind of system-decided void.

The factory keeps a map from VoidRequester to controller factories, and Create simply looks up the requester and calls its factory. The abandoned-receipt canceller now hands its void to the void transaction command's new Execute, which calls articlesService.VoidReceipt with VoidRequester.System. No factory is registered for System, so the lookup in Create would fail. I register one in the constructor next to the existing entries. Reusing the customer's or the attendant's controller is wrong here: those controllers may ask questions or require attendant authorisation, and the abandoned receipt's void has already been confirmed or timed out.

A private nested ConfirmedVoidReceiptController fits this case. It calls the supplied voidReceipt delegate with the dialog service and a null AttendantInformation, then returns true. Anything downstream that reads the attendant information has to tolerate null, and that still needs a look. A test should show that Create with System returns a controller whose VoidReceipt runs the delegate exactly once, shows no dialog, and returns true.